When one of the format tasks fails before the image write, the wizard thread dies with an unhandled exception. The progress page never learns about it and gives no error. A failed format should be traced and reported to the user as a flash write error, not left hanging.

Right now the wizard collects the format tasks into tasksList and calls Task.WaitAll. It then traces "WriteImage Thread Started" and dispatches the next stage to the main dispatcher. If any format task faults, WaitAll throws an AggregateException. Nothing in this block catches it, so the background work ends and _progressPageVM never gets OnFinish. The UI probably stays stuck on the progress page.

I'll wrap just the WaitAll in a try and catch AggregateException specifically, since that is what WaitAll raises for faulted or cancelled tasks. In the catch I trace the whole exception through BaseApp.TraceWrite. Then I marshal OnFinish with WriteFlashResult.FlashWriteError to the UI thread via ThreadHelper.ExecuteInMainDispatcher, passing the same true flag the existing calls use, and return so the image write never starts. A broader catch could hide unrelated bugs. A test should fault one format task and check that OnFinish receives FlashWriteError and that the write stage does not begin.